The default weight given to a module candidate is written as a bare 1 in several places: slot weight flattening, slot narrowing, synced slots, derived slots and output slots. Changing it means hunting down every copy, and any copy that is missed silently disagrees with the rest. I want one shared definition that all of these places use.

In SlotWeightHelpers the flattening code does two things with the literal 1f. It compares entries of ModuleWeights against it, stopping at the first one that differs, to decide whether any slot has a custom weight, and it returns null when none do. It also uses 1f to fill in names that sit past the end of a slot's weight list. The same fallback is written as 1f or 1.0f in the narrowing code, the surviving-candidate sync, the derived-slot building, the pass that pads ModuleWeights up to ModuleNames, and the output slot copy. I'll point all of them at Config.DefaultModuleWeight, which probably needs adding to Config first.

The comparison and the fill have to use the same value. If they differ, a slot could hold only defaulted weights and still count as custom, or the reverse. The comments that say "defaults to 1" stay true as long as the constant is 1. A test should check two things: slots whose weights all equal the default return null, and a slot whose weight list is shorter than its name list gets the default for the missing entries.